The start-scene tests pin details that are not the behaviour we care about. The exit-panel test fails whenever the UI's design resolution changes, and a loose random-numbers check has ended up in the start tests. We want these tests to cover only what a player sees at the game entry: the exit panel, pausing, cancelling, and voice playback.

The exit-panel test presses Escape on "游戏入口". It checks that "退出面板" is active, that Time.timeScale is 0, and that the "退出游戏" image has a sprite. It also asserts that the CanvasScaler on UI_ExitGame has a referenceResolution of 1920×1080. That value is a layout setting. A change to the canvas design size would break the test even though nothing about exiting behaves differently. I will drop that one assertion and keep the checks on the panel, pause and sprite. The cancel step that restores timeScale to 1 stays as it is.

The test Random_draws_give_distinct_numbers_in_range tests IndexRandomNum and GameHelper.RandomTheNum. It has nothing to do with the start flow, so I will remove it from this class rather than reshape it here. That leaves those helpers without coverage in this class, which is a choice I accept. Once it is gone, Enumerable and the LINQ calls may no longer be used here, so I should check whether the System.Linq using is still needed. The remaining tests should still describe visible outcomes only.